The mission result screen identifies quests and looks up episode and stage names using bare numbers: 1, 2 and 3 for the special, secret and nation mission types, and 184 for the campaign year. A reader can't tell what these values mean. If the numbering changes, every call has to be found by hand. The same literals appear in the menu, battle-ready and game-field code. Please make these call sites say which mission type and which year they mean, without changing any quest id, stored clear record or displayed name.

Today the result screen in `ResultUIManager` builds a `QuestInfo` clear record in three branches: special, secret and nation. Each branch calls `GlobalManager.Instance.GetQuestId` with a hard-coded mission type of 1, 2 or 3 and a hard-coded year of 184. The episode and stage title text works the same way. For a secret stage it calls `GetMissionEpisodeName` and `GetMissionStageName` with 2 and 184. Otherwise it passes `selectCategoryStep1_` through as the type, with 184 as the year. The code is correct, but the meaning of each number lives only in the branch it sits in. A wrong digit would compile cleanly and quietly produce the wrong quest id or title.

The root cause is that these values were never given names. The same literals recur in `MenuMainUIControl`, `BattleReadyUIManager` and `GameFieldManager`, where `currentMissionYear_` is seeded with 184. So I want one named constant per mission type and one for the year. I'll put them in `GlobalScript` as `MENU_MISSION_TYPE_SPECIAL`, `MENU_MISSION_TYPE_SECRET`, `MENU_MISSION_TYPE_NATION` and `YEAR_184`, and use them at every one of these call sites in the same pass. Otherwise the code ends up half named and half numeric.

The code suggests another option. `BattleReadyUIManager` already compares `selectCategoryStep1_` against `(int)GlobalData.MissionType.QUARTERS`, so I could cast enum members instead. I'm not sure that enum's members line up with 1, 2 and 3 for special, secret and nation, and I'd have to check before relying on it. Plain int constants also match the int parameters of `GetQuestId` and the name lookups without a cast at each call. The year has no enum home at all, so a constant next to the mission-type ones keeps both kinds of value in one place.

This must be a pure rename of values. The new constants have to equal exactly 1, 2, 3 and 184. Otherwise quest ids change, existing clear records stop matching, and name lookups return a different episode. I'll leave `selectCategoryStep1_` untouched where it is passed through dynamically, because it already carries the chosen type, and only replace the year beside it. The stage index arithmetic stays as it is, including the `selectCategoryStep3_ + 1` for secret stage names. So do the difficulty, mastery and mission type fields on `QuestInfo`. The stray double semicolon in the secret branch is harmless and I'll leave it alone.

While I'm doing this sweep, `ServerSocket` has the same kind of literals: 20 for the header, 10220 for the packet body copy, and 10240 for the buffer compaction. These look like `OverlapBuff.MSG_HEADER_SIZE`, a packet buffer size, and `OverlapBuff.MAX_SOCKBUFFER_SIZE`, which the code already uses in its size check. Replacing them keeps the receive loop consistent with that check. The values still need confirming, though: a packet buffer constant of 10220 and a header size of 20.

For verification, a test should pin down that each result branch still produces the same quest id as before, for the special, secret and nation types with year 184 and the same episode and stage indexes. It should also check that episode and stage names resolve to the same strings for a secret stage and for a normally selected stage. For the socket, a framed message split across reads should still decode with the header taken from the first 20 bytes and the remaining buffer shifted correctly.